The language-loading test in StartTests checks MLString.QUE_DING and MI_MA, which probably are not keys in this game's string table, so the test does not exercise real strings. It should use keys the game actually has, while still checking both loading and fallback.

Right now the test creates a temporary Resources folder holding Language/ZH.txt with one tab-separated entry, QUE_DING mapped to "OK". It points UnityEngine.Host.ResourcesRoot at that folder and calls edStr.Inst.Load(LanguageType.ZH). It then asserts that the loaded key reads "OK" and that a key missing from the file, MI_MA, reads back as its own name. Afterwards it restores the real root and reloads GameConfig.Language. The logic is fine, but the keys are probably not members of this project's MLString, so I am swapping them for LIU_HUN_DAN as the key that gets loaded and LockTip as the key that is absent.

The fallback check has to use a key that is really absent from the temporary file, and LockTip is. The restore step at the end stays as it is. It calls GameHost.FindResources(), which now finds the real root by looking for GameData.json instead of a Language folder, so it is worth confirming that this still resolves when the test runs. Apart from that, the test should only pin down two things: a key present in the file returns its translation, and a missing key returns its own name.